In ShopWindow, the code that formats the shop's remaining time and the code that builds the goods list for the selected tab use meaningless local names: num, num2 and list. A reader has to work out what each one holds from the arithmetic around it, which slows review and invites mistakes when the code is touched again. The locals should carry descriptive names. Behaviour and displayed output must not change.

In the remaining-time formatting, num is (int)_sec % 86400 / 3600, the hours left within a day, and num2 is (int)_sec % 3600 / 60, the minutes left within the hour. If the hour value is zero and the minute value is zero, the label shows local text 1418. If only the hour is zero, it shows the minutes followed by local text 9. Otherwise it shows both through the "00 :" and " 00" format strings, which the comment says gives "01 : 30". I'll rename them _remainHour and _remainMin. The underscore prefix matches fields such as _sec and _labelRemainSec. Before settling on it, I'll check that no field with either name exists, so the locals don't shadow one.

In the tab-goods method, list collects the entries of tabUseGoodsListByShopType whose _tabIndex equals _selectGoodsTab - 1, then goes to SendMessage("SetUseGoodsList", ...). I'll name it useGoodsList to match the message. Each name has to change at every use, including inside the stringBuilder chains, so nothing is left pointing at the old one. The arithmetic, conditions, format strings and message name stay exactly as they are. A test fixing the formatted text for zero seconds, minutes only, and an hour plus minutes, plus the list sent for a given tab, should pass unchanged.